Exporting a device to Pronto loses the gap that closes a signal's repeated part. A signal imported from Pronto hex whose repeat sequence ends in its own gap comes back out with the pause after the first part in that place. The export then no longer matches the code that was imported, and the timing between repeats changes. The repeated part should close with its own pause when the signal has one, so that a Pronto code survives import and export unchanged.

Today ToProntoCode builds both sequences through one local helper, ToCounts. For every burst index in a part, the helper looks up its length and then appends sig.IntraSigPause as the closing gap. The once part and the repeat part therefore both end with the same pause. Importing is also lossy: ProntoModulatedSignal keeps only one trailing gap in IntraSigPause. That gap comes from the once sequence when there is one, and otherwise from the repeat sequence. The repeat's own gap is simply dropped. So the fix belongs on both sides. The import should record the repeat sequence's last gap as RepeatPause (0 when there is no repeat sequence). The export should use that value to close the repeat.

I give ToCounts a pause parameter rather than patching the last element afterwards, which keeps the conversion to carrier periods in one place, including the Math.Max(1, …) floor. The repeat uses RepeatPause when it is greater than 0 and falls back to IntraSigPause otherwise. Signals that never set a repeat pause therefore export as they do now. I'll update the doc comment to say the repeat closes with the repeat pause where the signal has one. The export test should add a signal whose two sequences end in different gaps (0689 and 0E94). It should then assert that the line exported for it is exactly the imported hex, while the existing POWER and MUTE lines stay as they are.